When a purchase (仕入) record is deleted under Mono, the row disappears from the grid but stays in the bound data. The form's current position then drifts one row off the row the user is looking at. Deleting should remove the record from the data as well, and the selection and data position should stay in step.

After the database delete, the handler loops over DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on each row that is not the new row. On Mono, removing a grid row does not reach the bound data, so the record stays in the underlying source. Afterwards the BindingSource1 position sits one row off from the row the grid shows as current. Anything bound through BindingSource1 then probably points at the wrong record.

I'll delete through the data side instead, using BindingSource1.RemoveAt with the row's Index. That lets the grid follow the source instead of the reverse. After the loop I set BindingSource1.Position to DataGridView1.CurrentRow.Index, but only when CurrentRow is not Nothing, because the grid can be empty after the delete. I'm using the same pattern in the other master and detail forms, including M_品目, which already removes through BindingSource1 but still needs the position realigned. A test should delete a middle row and the last row, then check that the record is gone from the data and that the position matches the grid's current row.